The product cost (Riali) screen in fld_ProductCostRiali opens the product search window through an unqualified winSearchProduct reference. That name is ambiguous or unresolved here, so the screen does not build. It needs to use the shared product search window so product lookup from the grid works again.

When the user edits colPrCode or colPrName, the grid handler in this screen opens a product search window with `new winSearchProduct(false)`. It hooks Product_Closing, which casts the sender back to winSearchProduct and reads selectedProduct. Other screens in this round are having their shared types spelled out, such as csCustomer and onDemandClass, because those names no longer resolve cleanly. This bare name probably has the same problem: either no using brings it into scope, or more than one namespace offers it. I will use the full name SharedDLL.fld_ControlClass.fld_Product.winSearchProduct at both places rather than add a using, because a new using could make other short names in this file ambiguous.

The constructor and the cast must name the same type. If they differ, `as` gives null and w.selectedProduct throws inside Product_Closing. A test should edit the code column, pick a product with a positive ID, and check that the row is filled before ShowDialog returns.